After an e-Transport download succeeds, the "last download" timestamp on the accounting file in XECUTIVE never gets updated, because the update targets the wrong table name. Separately, when saving an ANAF message to the archive fails, the exception is swallowed without a trace. Both should work and be visible.

After a successful e-Transport download, the code runs an UPDATE that sets ult_desc_etransp = GETDATE() for the given id. It targets XECUTIVE.dbo.dosar_contabil, but the central table is probably named dosare_contabile, so the statement fails or hits nothing and the timestamp never moves. I'll point it at dosare_contabile with the same @id parameter. I still need to check the real schema so the name is right. The per-company stored procedure, dosar_contabil_salvare_mesaj_anaf_in_arhiva_etransp, lives in each company database and keeps its own name.

The second problem is the empty catch around that stored procedure call. A failure there leaves no record. I still want the loop to carry on with the remaining messages, so I won't rethrow. Instead I'll catch the exception into a variable and log it through _log as an error, tagged with a Societate property so the failing company can be found. A test should check that the timestamp updates and that a failing procedure call writes a log entry but does not stop processing.